When the heartbeat server timeout string can't be parsed as a number, the client's heartbeat interval ends up at zero instead of coming from the default timeout. An unparseable value should leave the timeout as it was, so heartbeats keep a sensible interval.

SetServerTimeout currently passes _serverTimeout straight to Int64.TryParse as the out argument. TryParse always writes its out parameter, and on failure it writes zero. So a bad or empty serverTimeout string wipes whatever value the field held, presumably a default. The code after that divides the server timeout over several heartbeats to get the client interval, so that interval also becomes zero. The existing comment even says so, which makes it look intended, but it isn't wanted.

I'll parse into a local and assign to _serverTimeout only when TryParse succeeds. The trace line stays inside the success branch and still reports the new value. I'll update the comment to describe the keep-previous-value behaviour. A test should feed a non-numeric string and a null, and check that the resulting client interval still comes from the earlier or default timeout and is not zero. It should also check that a valid string such as "600000" still updates the interval.